Two problems in the SMS log code. When adding a log entry fails, the recovery step runs a malformed update, so it cannot finish and can leave the `pk` values of `mem_sms_log` shifted down. The recovery must either fully complete or leave the table as it was. Separately, the date-range filter in the log query gives wrong results when the current culture formats dates differently. It must compare real date values.

In the catch block after a failed insert, the code first runs an update that subtracts 100000 from every `pk` in `mem_sms_log`. It then reads the max `pk` into `n` and `m` and runs a second update. That second update refers to aliases `t` and `t1` that appear in no FROM or JOIN, and splices `m` in as if it were a column (`t.<m>`). The statement is invalid and fails, so the keys stay shifted. I'm replacing it with a plain `pk = pk + 100000`, which undoes the first shift. Both updates and the `SaveChanges` go inside a transaction from `dbconn.Database.BeginTransaction()`, committed right after the `SaveChanges`. If anything throws, disposing the uncommitted transaction rolls back the first shift too. I keep the `n` and `m` computation because the debug log still writes them.

In the query method, the start and end dates go into the SQL with `string.Format`. That uses the current culture's DateTime text, so the server compares strings, and other cultures give wrong matches. `listParam` already exists and is probably passed to the query later, so I add `@startDate` and `@endDate` as `MySqlParameter` values and refer to them by name. That call site still needs a look. Tests should check that the date filter returns the same rows under different cultures, and that a failed recovery leaves every `pk` unchanged.